The drawing commands still reach the main window through the terse field `eg`. The base command class already takes the `MDIParent` in its constructor, and the code should call it by a clear, consistent name. Behaviour must not change. Only readability and consistency across commands should improve.

Right now CmdActivateDrawing pulls its step text from `eg.StrMan`, reloads the 2D layer combobox through `eg`, and ends itself with `eg.CommandsClear(false)`. CmdMoveDrawing, CmdMoveDrawingBackground and CmdRoofSectionDrawing use `eg` the same way. The name says nothing about what it is, and it is spread across every command. I want all of these to read `mMdiParent`. That matches the `m` prefix on the other members: `mChildView`, `mTextStep1`, `mStep`. I prefer a plain rename of every use over adding a wrapper property or a per-class alias, because those would leave two names for the same object.

This is a mechanical substitution. Arguments stay as they are. `CommandsClear(false)` keeps its `false`, and the other commands keep their no-argument calls. Null checks like the ones in CmdRoofSectionDrawing carry over unchanged. The base class field also has to be renamed, and the other command files that are not shown in this change still need a look for leftover `eg` uses. Ideally those stop the build from compiling. The real check is a clean build with no remaining references to `eg`. After that, a quick manual run of activate, move and roof-section drawing should behave exactly as before.